When an admin page saves successfully, for example adding a coupon or a promotion, it shows the "操作成功！" page, but a failure alert from the caller's own catch block follows it on the same page. A good save should show only the success page, with nothing after it, so admins are not told that a working save failed.

Right now ShowMessage clears the response, writes the message page and calls response.End(). End aborts the thread with a ThreadAbortException. Callers often wrap the save in try { … } catch { show failure alert }, and a plain catch takes that exception too. So the catch runs, and its alert( script is written after the success page. The error-page helper's comment already notes that ThreadAbortException is not an error, but catch blocks in the callers do not know this. Fixing every caller would be a lot of scattered edits. Instead I stop aborting the thread. I Flush the page, set SuppressContent so anything the page writes later is not sent, and call CompleteRequest.

Execution now continues after ShowMessage, so any code after it still runs, and that needs a look. The error helper is different. It must really stop, because its callers expect control not to come back. It keeps a Response.End after ShowMessage. The tests should post the coupon and promotion add forms and assert that the result contains "操作成功！" and no "alert(".